On the add-question form, the score attached to each reference answer is entered and shown through a numeric spinner. The form is moving to a plain text box for the per-answer score. Saving an answer row should take its 分数 value from that text box, and selecting a row in the answer grid should fill the text box back in. A score the user types in should be stored and shown again unchanged.

Right now, when an answer row is saved, the 分数 column of the row at 用户试题参考答案index in 用户试题参考答案ExaDataset is set from UltraNumericEditor分数.Value, and then instertDatabase() runs. When the user clicks a row in UltraGrid答案列表, the grid's 分数 cell is written back into UltraNumericEditor分数.Value. The answer's score now lives in a text editor, UltraTextEditor答案分数, next to the other answer fields like UltraTextEditor答案关键字 and UltraComboEditor正确得分比, which already pass through .Text. So I need to change both sides, the save and the reload, so they use the same control. Otherwise a typed score is dropped on save, or the wrong control is filled on reload. I can't just keep the numeric editor under another name, because the form probably now holds the new text control. The designer file and any other code that still refers to UltraNumericEditor分数, such as clear or reset routines and validation, still needs checking.

The catch with a text box is the data type. The 分数 column probably has a numeric type, so assigning .Text to it depends on the DataTable converting the string. An empty or non-numeric entry could throw or store something odd, so I need to check where the input is validated before saving. Reading back, if the cell holds DBNull, assigning it to .Text may fail, just as it might today with .Value. A test should save a row with a score, reselect it, and confirm the same value comes back. It should also cover what happens with an empty score field.